The creator-info dialog crashes in two places. When a homepage line cannot be parsed as a URL, saving throws. By then the name and creator have already been written, and the URL list has already been cleared or partly refilled, so the stored data is left half-updated. The Google search helper also throws on any character above U+00FF, such as CJK or other non-Latin text in a name. Saving with a bad URL should warn the user, keep the dialog open and leave the stored values untouched. Searches with such characters should work, in this dialog and in the matching search code in the controls.

Right now btnSave_Click assigns _dlg.Name and _dlg.CreatorName first. It then splits textHomepages on CR and LF, either clears _dlg.Urls in place or creates a new list, and adds a new Uri for each line, prefixing PROTOCOL_HTTP where needed. If the Uri constructor throws a UriFormatException partway through, the exception escapes the handler, and the object is left with the new name, a cleared list and only the URLs that parsed before the failure. SearchOnGoogle has a different problem: it builds the query by hand and calls Uri.HexEscape for every character that is not a letter, digit or space. HexEscape throws for characters above U+00FF.

For saving, I want validation to happen before any mutation. I'll parse every line into a local List<Uri>. On a UriFormatException I'll show a warning box with the message and the offending string, set DialogResult to None so the button doesn't close the form, and return. Only after every line parses do I assign Name and CreatorName and update _dlg.Urls. I keep clearing an existing list in place, because the comment says the caller holds that reference. Swapping in the local list would break that, so I copy the parsed items into it instead. ToggleStoreButton still runs after a successful save.

For escaping, the smallest fix is to pass characters above U+00FF through unchanged instead of calling HexEscape. Full UTF-8 percent-encoding would be more correct, but this keeps the existing pattern and avoids the crash. I'll update the doc comment to say so. The search code in the controls has the same loop, so it needs the same guard and comment tweak. Tests should check three things: an invalid second URL leaves Name, CreatorName and the original Urls contents intact and keeps the dialog open; valid input still clears and refills the same list instance; and a query containing a character above U+00FF no longer throws while "sims4 a&b" still gives "sims4+a%26b".